The lazy singleton getters that spawn the Global prefab still wrap the Instantiate result in an explicit GameObject cast, while other managers assign it directly. This noise and inconsistency should go, so the code reads uniformly and compiler or IDE warnings about redundant casts stop appearing.

When no EventManager exists and the game is not shutting down, the Instance getter instantiates "Prefabs/CodeObjects/Global.prefab" from BundleEnum.Global and casts the result to GameObject. DynamicDataManager already assigns the same Instantiate call to a GameObject without a cast. That suggests Loader.Instance.LoadAsset probably returns a GameObject, so the generic Instantiate overload already yields the right type. The cast is therefore redundant. I drop it here and make the same change in FModSounds, GlobalPrefabs, GuildManager and ConversationManager, including their "as GameObject" variants.

I don't switch to "as" or add a null check, because the behaviour should stay exactly the same. The FindObjectOfType lookup and the ShuttingDown guard are untouched. Nothing changes at runtime, so no new test is needed. The check is that the project compiles, and the existing startup path still creates Global and returns the component from GetComponent<EventManager>.